A moving object that hits its X bound and stops can raise OnStopped a second time in the same frame when the Y check also passes, for example on a diagonal path. Anything listening to OnStopped then reacts twice. The event should fire only once when the object stops.

In the update, while `moving` is set, the code calls `Move()` and then runs two independent checks. `ShouldChangeXDirection()` comes first. If the object is not `reversible`, that branch stops it and invokes `OnStopped`. `ShouldChangeYDirection()` runs next regardless of that outcome. On a diagonal path that crosses both bounds in the same step, the Y branch stops the object again and raises `OnStopped` a second time. The existing comment even notes this behaviour.

The simplest fix is to gate the Y check on `moving`, so a stop from the X branch skips the Y branch. I'll also rewrite the comment so it describes the single event. I probably shouldn't use else-if here, because a reversible object that flips on X still needs its Y check in the same frame. A test should drive a non-reversible object diagonally into a corner and assert that `OnStopped` fires exactly once. It should also confirm that a reversible object still flips on both axes in one step.